Angle units found under a networker in the hardware inventory end up attached to the wrong parent. They should sit under the networker node whose inventory path they extend. Otherwise the hardware tree and parent lookups come out inconsistent for angle units.

When an ANGLE_UNIT node turns up under a networker, the code builds a HardwareItem and passes `current` as its parent. The very next statement sets its InventoryPath from `networkerItem.InventoryPath` plus "HARDWARE/ANGLE_UNIT", so the path says the item belongs to the networker while the parent link says it belongs to `current`. That is the bug. Anything that walks up from the angle item, or lists the networker's children, probably gets the wrong answer.

The fix is to pass `networkerItem` as the parent. That matches the path segment and the comment above it. I considered changing the path to follow `current` instead. I'm rejecting that because the comment states the fixed segment sits under the netc path, so the path is the intended one. The `angleUnitsNode != null` guard stays as it is.

I still need to check whether the HardwareItem constructor registers the child with its parent. If it does, `current` will no longer list the angle unit. A test should build a networker with an ANGLE_UNIT and check two things: the angle item's parent is the networker item, and its path ends with "/HARDWARE/ANGLE_UNIT".